The fishing ground only works when it sits at the world origin. If the ground is moved, the invisible boundary ring, the boat's pull-back, spawn validation and collision checks all stay centred on (0,0,0). We want them to follow the ground's actual position so it can be placed anywhere in the scene.

Right now the loop that places the InvisibleSphereCollider instances starts each position at Vector3.zero and sets x and z to r times the cosine and sine of angle * i. The ring lands in absolute world space around the origin, and the comment even says it lines up only when the ground is at the origin. The fix is to start from transform.position and add the offsets to x and z, so the ring is centred on this object. Y then comes from the transform instead of being 0. That seems right, because the ring should sit at the ground's height. I considered parenting the spheres to the transform and using local positions. But the prefab is instantiated unparented and scaled by 20, so parenting would also apply the ground's rotation and scale to the spheres. Shifting world positions changes less.

Other code also measures against the origin. The boat clamp, ValidateSpawnPosition, Collision and DetectCollision all use plain sqrMagnitude against sqrRadius. Each of them has to subtract fishMoveEnv.transform.position first, and the clamp must add the centre back after normalizing. Collision measures full 3D distance, so once the ground's y is not zero, the result probably depends on which heights get passed in. A test should place the env at a non-zero offset. It should check that the spheres sit at radius r from the transform, and that a boat just inside the radius relative to the centre is not clamped.